The shared interface library that the catchment-assignment code depends on has moved to a new namespace, and its interfaces have lost their Obrerex prefix. Element, structure, progress bar and connection-table-row collection are all affected. The automatic catchment class assigner still refers to the old namespace and names, so it no longer builds against the current library. It needs to work with the renamed interfaces and keep its behaviour. That includes assigning catchments, handling conflicting connections, and honouring the locked-connection override. Otherwise the assignment feature cannot ship.

Today HeCoreCatchmentClassAssigner imports OBREREX.Interfaces and types its public surface with the prefixed interfaces. CatchmentElement and ConnectionPointElement are IObrerexElement, Structure is IObrerexStructure, and ProgressDialog and AuxiliaryProgressBar are IObrerexProgressBar. The abstract CreateAssigner, AssignCatchments and BreakConnections all take an IObrerexConnectionTableRowCollection. The local conflictingConnections variable uses that same type. Now that the shared interfaces have moved, none of these names resolve, so the file cannot compile.

I want a straight rename. I swap the using directive for FOG.Interfaces and replace each prefixed interface with its Fog-prefixed counterpart. I considered using aliases, or leaving the old namespace import beside the new one. An alias would keep the stale names alive in this file and hide the move. The sibling files in the assign namespace, such as the connection breaker, the runoff-source assigner and HeCoreDefaultAreaAssigner, are being moved to the new names the same way. Consistency matters more here than keeping the diff small.

I must not over-apply the rename. Only types that really moved change. The IHe* interfaces, IAutomaticCatchmentAssigningOptions, IHeRunoffSourceClassAssignerResults and IHeCatchmentAssignmentDatasetFactory belong to this project and keep their names. The OBREREX.Common and OBREREX.Project.Catchment imports also stay. In the runoff-source assigner, IObrerexAreaIntersectingCatchmentIndicator keeps its old name. So probably not every IObrerex type has a Fog equivalent, and I should check each one against the library rather than search-and-replace blindly.

Changing the parameter type of the abstract CreateAssigner breaks every subclass that overrides it. Those overrides need the same type update, or they will fail to compile. The same goes for any override of the virtual AssignCatchments. Callers that set CatchmentElement, Structure, ConnectionPointElement or AuxiliaryProgressBar must now pass the renamed types. Constructors of derived classes that forward a progress bar to the protected constructor also need updating. I still need to look through the rest of the solution for these.

Beyond a clean build, a test should pin down that behaviour is unchanged. BreakConnections should call BreakAllConnections when Options.OverrideLockedConnections is set, and leave locked rows alone otherwise. In AssignCatchments, an empty catchment ID should set WereSourcesWithEmptyNamesFoundAndIgnored. When BreakEachRunoffSourceConnectionsOfScope is on, the conflicting connections should be broken before the possibility check. Mocks built against the renamed interfaces would cover these without the geodatabase.